The handlers for the test tray grid (dgWel) and the results grid ask how many rows a grid holds in more than one way. I want every empty-grid guard and row-bound check to take the grid's row count from one source, so that move up/down, clicks, menus and test creation agree on when a grid is empty and where its last row is.

In this file the dgWel mouse handler exits early when GetRecordsCount reports zero rows. The move-up and move-down routines also call it twice: once to bail out on an empty tray, and once to fill RowCnt. They then compare CurrentCell.RowNumber against it, treating RowCnt - 1 as the last row that cannot move down. The same GetRecordsCount guards appear in the dgResult mouse and double-click handlers, the PDF, text, WP and file-info menu handlers, and the test-creation routines in other files. I am routing all of them through GetMaxRow, which the new ShowRecords code already uses for dgResult, so there is one definition of a grid's size.

Despite its name, GetMaxRow has to return a count and not a last index. Otherwise the zero checks would wrongly treat a one-row grid as empty, and the RowCnt - 1 bound would be off by one. I still need to confirm that in its body. I also want to check whether GetRecordsCount has callers left anywhere. Tests should cover an empty tray, which returns before any hit test, a single-row tray, and moving the last row down, which must stay blocked.